The generated ZalviTor packet writers are full of redundant object casts. The subtype guard in each Write method has double casts like ((object)packet).GetType(), and calls such as ThrowEnumException take the error code cast to object. These casts make the serializer code harder to read and review. The noise should go, and behaviour must stay exactly the same, including the subtype rejection and the enum error reporting.

In the GCGuildKickAnsPacket writer, the guard compares (object)((object)packet).GetType() against typeof(GCGuildKickAnsPacket). On a mismatch it calls ThrowUnexpectedSubtype with ((object)packet).GetType(), before anything is written. The default branch of the error-code switch passes (object)errorCode to ThrowEnumException. None of these casts changes which method runs. GetType is declared on object and is not virtual, so calling it on packet directly reaches the same method. ThrowEnumException's value parameter is probably object, so the enum boxes implicitly just as it does now. I will check that it has no other overload that errorCode could bind to. I keep the outer (object) cast on the comparison, because it makes the test reference equality of Type objects and not a call to the Type equality operator.

The same cleanup belongs in the sibling writers: GCEquipItemAnsPacket, GCLandEventListAnsPacket, GCGuildLeaveAnsPacket, GCOpenRandomStoreAdditionalSlotAnsPacket and GCSendFriendListDataAnsPacket. That last one also has casts on StartSubItem(null) and NoteObject, which I will check for overload ambiguity before dropping them. The tests should pin four things. A derived packet still throws before any bytes are written. A zero code writes nothing. An in-range value such as 290 encodes as 0xA2 0x02. Out-of-range values like -2 or 291 still reach ThrowEnumException.